The shared request helper's optional parameters for the waiting indicator and the request time limit have new names. The payment-verification calls in the Nextjoy store helper still pass the old named arguments, so they no longer compile against the helper. Update them so verification keeps working with the same behaviour: the indicator on for the normal query, off for polling, and a 180-second limit on both.

NextjoyStoreHelper sends VerifyPayRequest to WWWURL.PayVerify in two places, both through WWWRequestHelper.SendRequest2<VerifyPayRequest, VerifyPayResponse>. The one-off query passes showWaitBox:true and waitTime:180.0f with OnQueryResponse. The polling path passes showWaitBox:false and waitTime:180.0f with OnQueryResponsePolling. The helper now names these optional parameters showWaiting and timeOut, so the old named arguments no longer bind. I only rename them and keep the values. I keep named arguments rather than positional ones, because they show which flag is which and will break loudly if the signature moves again.

The same rename is needed in LenovoStoreHelper (100 seconds) and NextjoyIosStoreHelper. StateTower's calls gain explicit generic type arguments, probably because overload resolution changed as well. Other callers still need a check. A compile is the main guard. Beyond that, a check should confirm that the polling path shows no waiting indicator, that the normal query does, and that both still use 180 seconds.